In the next-level screen's Update, the local variable that holds the parsed level number has the same name as its class, NextLevel, differing only in case. Reading the method, that makes it easy to confuse the value with the component. It should be renamed so the method reads unambiguously, with no change to how levels advance, how the menu is forced open, or what gets printed.

Update declares one integer at the top and uses it in two branches. Each branch splits GamePoints.PlayerNextLevel on the character "Level"[4], parses data[1] with UnityBuiltins.parseInt, and compares the result against 11 together with GameStore.levelPack to decide whether to send the player to the menu. The first branch also prints the value. The only problem is the identifier. A local named like its enclosing class, differing only in case, is easy to misread for the type or a field. I am giving it a short neutral name instead, and leaving the split, the parse, the comparison and the print alone. The menu-gating logic should behave exactly as before. The purchased-items parsing in the main menu is being adjusted in the same pass, so this is cleanup work across files rather than a behaviour fix.

This is a purely local rename, so nothing outside Update should depend on the old name. I still want a quick search of the class to make sure there is no field or member with that name that I would otherwise be breaking or exposing. Every use in both branches has to be renamed together, or the method won't compile. The only useful test is a regression test: it should confirm that the value parsed from a PlayerNextLevel string in both branches, and the printed output, are the same as before.